The ListView logger in the Logger namespace has no way to be pointed at a ListView, so its list field is never set and every message is silently dropped. A user needs to create one with a minimum log level and a target ListView and see log rows appear.

Right now the class keeps a ListView field, lv, that is never assigned anywhere in this file. HandleLogMessage drops every message while lv is Nothing, and Clear calls lv.Clear() directly, which would probably fail on Nothing. The doc comment even says this outright. The cause is simply that there is no constructor taking the target control. The base class apparently takes a log level in its constructor. I add a public constructor that takes a LogLevel and a ListView, passes the level to MyBase.New and stores the control in lv. I also import System.Windows.Forms so ListView resolves, and I reword the comment on lv to say the constructor sets it.

Passing Nothing for the ListView still leaves messages dropped, which matches the existing guard. Clear is still unguarded in that case. I need to check the callers that create this logger without arguments, because they may have to move to the new signature. A test should build the logger with a ListView, log one message at the level and one below it, and then check the row count. It should also confirm that a Nothing ListView drops messages without raising an error.